The scrolling capture session should rely on the stitcher only for what a frame did: first frame, new rows added, nothing changed, an already-stitched part shown again, lost place, or image at its length limit. Today the session reads the stitcher's heights, frame counts and timing to decide when the page has settled and when auto-scroll has hit the end, and it stitches on the loop's own thread while waiting. Auto-scroll should end and keep the image once further steps bring nothing new. A manual scroll should count as settled once two grabs in a row match or the wait runs out.

Today the capture loop in ScrollingSession is tied closely to the stitcher. It asks the stitcher for FramesMoving and FramesSettling. It passes the stitched Height and TrackedHeight to AutoScroll.StepTo and the Height to AutoScroll.Start. In manual mode it waits for settling by feeding the settling check the height before the frame plus every grab since, compared against the stitcher's real height and the last outcome. It also times each extra stitch with a Stopwatch so that time spent stitching is not counted against the page. The end of the page arrives as an AtEnd outcome from the stitcher, which the session handles the same way as Done.

The trouble is that settling, auto-scroll and end-of-page detection all rest on the stitcher's bookkeeping. To keep the settling check seeing the last real change, the code has to carry along a mutable `before` and hold back Same results. The late grabs are stitched inline instead of through Task.Run, which probably blocks the UI thread the loop runs on. AtEnd also mixes two different things: the image reaching its maximum length and the page having no more to show.

The stitcher is being reshaped to report First, Added, Unchanged, Revisited, Lost and Full. Its result is now Image(), and AutoScroll no longer takes heights. The session therefore needs its own rules. The grab counts become constants on the session: two after auto-scroll has moved the page, five when the page settles on its own. Settling becomes a question of frames and time. I call _settling.Start with the current time, and Settled takes the latest grab and the clock, so it returns true once two grabs in a row match or the wait has run out. That makes the timing workaround and the `before` arithmetic unnecessary. Late grabs can be stitched on a worker with Task.Run and passed straight to Handle.

For the end of the page, I could have kept a stitcher-side AtEnd, but the stitcher cannot tell a static page from the user pausing. Only the session knows it is auto-scrolling. So in Handle, Unchanged and Revisited reset the lost count, and while _auto is on they also increment _quiet. Once _quiet reaches StepsWithoutNews, the session finishes with the image kept. Added and First already reset _quiet, and StartAuto resets it as well, so a restart after a lost place begins from zero. Full now means only the height cap: it shows the toast and finishes keeping the image. The comments about when Handle can end the session need updating to match.

There are a few edge cases. In manual mode, Unchanged and Revisited must never end the session. Finish stays guarded by _running, so a quiet-count finish that arrives during a settling grab or a button press has no effect beyond the first call. The settling loop still breaks on !_running after its delay and after each grab. Lost still needs three in a row, and the comment should list all four non-Lost outcomes that reset it. The bar also follows the renamed Ui parameters: accent for the Done button, and activates: false for the floating bar in place of hideOnDeactivate.

Tests should pin down several things. Auto mode should finish and keep the image after exactly StepsWithoutNews quiet steps, and Added or First in between should reset the count. Manual mode should ignore quiet steps. Full should finish with the image kept. The settling check should return true on two matching grabs or at the timeout, not earlier. Unchanged and Revisited should reset the Lost streak. A cancel, or a kept session with zero height, should still yield the default result.